The "select mode" menu toggle in the GraphTest sample still uses MouseAction values named Selection and Browse. Other samples name the same modes differently. The samples should all use the one MouseAction naming, Select and Edit, so that they build against the current API and read the same everywhere.

Today MenuItemEditSelectMode_Click in this sample checks whether AddFlow1.MouseAction equals Norritia.Flow.MouseAction.Selection. If it does, it sets Browse. If not, it sets Selection. It then sets the menu check mark from the resulting mode, not by flipping it. The other samples that toggle select mode spell the same two modes as maSelect/maNone, Selection/Default, SelectMode/Default, MoveAllGraph/MoveAuto or ddSelect/ddMove. The enum members everyone is converging on are Select and Edit, so this handler has to follow.

I will keep the structure of the handler and change only the names. Selection becomes Select and Browse becomes Edit. I will keep the fully qualified Norritia.Flow prefix this file already uses. Keeping the check mark derived from the current state matters. With Select and Edit, the check mark is true only when Select is active. Any other handler in this file that still refers to the old names probably needs the same look. A quick test is to toggle the menu item twice. It should switch between Select and Edit, and the check mark should match each time.